Later missions never get gun zombies: every mission past index 4 spawns big zombies, so the intended tier where gun zombies replace them never arrives. A mission whose target name matches none of the known targets also puts a null entry into the obstacle pool. Both should be fixed, with tests covering them.

In EnemySpawnController the tier check asks missionIndex > 4 first and only then > 6. Any index above 6 also passes the first test, so it always gets bigZombie and the gunZombie branch is dead code. The fix is to test the higher bound first: above 6 gives gunZombie, otherwise above 4 gives bigZombie. Each tier still adds its prefab `probability` times, which is 2. Separately, the obstacle loop adds element.prefabZombie even when targetName matches none of the three names, which leaves a null in validateListObstacles. A "BOSS" target probably hits that case. I'll add the entry only when it isn't null rather than adding a default branch, because no obstacle is the right outcome there.

The tests should pin down that index 5 spawns big zombies and no gun zombies, and index 7 spawns gun zombies and no big zombies. For a BOSS mission, the boss should sit inside the box, fences should exist, and box spawning should continue normally over several runs. A null obstacle would probably break that spawning.